The code that moves the highlight between team-type items stores the found "GameObject" child in local variables named `transform`. That hides the component's own `transform` property and makes the method easy to misread or break when edited. The highlight should behave exactly as now.

When the selection changes, this method finds the "GameObject" child of the previously clicked item (`lastClickTeamTypeItem`) and deactivates it. It then finds the same child on the new item `go` and activates it. Both blocks put that child in a local called `transform`. Inside a MonoBehaviour, that name hides the inherited `transform` property for the rest of each block. The `go` block goes on to walk parents to reach the header's Item, and that code works with transforms, so one name meaning two things there is a real trap. It could also clash with uses of `transform` elsewhere in the method, which I should check before editing.

Renaming both locals to `highlight` is the smallest fix. It says what the child is for, which is the selection marker, and it leaves the lookup, the null checks and the SetActive calls unchanged. I'm not pulling the two blocks into a helper, since that is a separate change from removing the shadowing. Behaviour does not change. A test should confirm that clicking a new item turns its highlight child on and the previous item's off, including when the previous item is null or has no such child.